PlayTime, the class that handles the in-game timer and pausing, compares SceneManager.gameMode and GUIController.GameStatus against bare integers such as 0, 1, 4 and 6. Nobody can tell which mode or status those numbers stand for without digging elsewhere, and renumbering a mode would silently break the checks. The timer-display, Escape and application-pause checks should read by name. Their behaviour should stay exactly as it is now, in line with the same cleanup happening across SceneManager, PlayUI and Finished.

Right now PlayTime shows the formatted time on reset only when gameMode is 0 or 6. While the clock runs, it updates timeLabel only when GameStatus is 0. On Escape, and in OnApplicationPause, it checks for modes 1 and 4 and then looks at whether the SceneManager on this object is replaying. The comment about modes 1 and 4 gives the numbers but not their meaning. SceneManager's switch shows what they mean: 0 is the high-score single run, 1 is the sample-video playback (rollback), 2 creates a multiplayer game, and 3 is the multiple game. Elsewhere, 0 and 6 are treated together as the two single-player modes, and 1 and 4 as the replay modes. So I'll use SceneMode.HighScoreSingle, CommonSingle, Rollback and ReplayNoTouch, and GuiStatus.NOT_FINISH for status 0.

I could add local constants in PlayTime instead. But SceneManager and PlayUI are moving to these shared names, and one vocabulary is better than a scattering of aliases. The key requirement is that each named value equals the literal it replaces. If SceneMode or GuiStatus are enums rather than int constants, the field types and comparisons must line up, so I still need to check how gameMode and GameStatus are declared. The comment should probably name the modes rather than the numbers. A test should pin down that the timer label updates only while the game is unfinished, and that Escape and app pause still behave the same in replay versus non-replay modes.